Wrapped and measured text comes out wrong when it contains explicit newlines or several wraps. Later lines can break at a spot left over from an earlier line. Blank lines add no height, and a leading newline corrupts the measured height. Wrapping should treat each line on its own, and every line, even an empty one, should count at least one line height.

In the formatting loop, `index` records the candidate break position, and a wrap replaces the character there with "\n". Nothing clears `index` when a hard '\n' resets `width`, or after a wrap. So the next overflow can still act on a position from an earlier line and insert the break in the wrong place. I will set `index` to -1 in both places so a new line has no break candidate until it finds one. After a wrap I also stop zeroing `width2`. `width` now takes `width2` as the width carried onto the new line, and `width2` probably needs to keep tracking the segment after the break. I still need to check how `width2` is updated further down.

In the height measurement, `lineHeight` starts at int.MinValue and is reset to 0 after each '\n'. A text starting with '\n' therefore adds int.MinValue to `height`, and an empty line adds nothing. Starting and resetting at `CharacterSet.LineHeight` gives every line a floor. Tests should cover text with a leading newline, consecutive blank lines, and long multi-line text that wraps more than once.